The map-drawing routine is hard to follow. Its locals have names that say nothing or mislead: the two-pass row bounds are called lastMaxTileY, lastMinTileY, lastMaxTileY2 and lastMinTileY2, yet they hold the first and second pass's minimum and maximum. Tile coordinates are i2, j2, i3, j3, i4 and j4. Casts of values that already have the target type sit everywhere. The map-clearing step recomputes the texture-grid size. I want the routine easy to read and safe to edit, with the map drawing exactly as before.

This routine updates the world map render targets. When clearMap is set, it clears every mapTarget texture. It then walks the dirty region from mapMinX to mapMaxX and mapMinY to mapMaxY, drawing changed tiles with magicPixel. It switches render targets only when a tile falls in a different texture. After that it drains the Map.updateTileX and updateTileY queue. If the dirty rows cross a textureMax boundary, it splits the work into two passes so that neither pass crosses it. The logic is sound; the problem is how it reads.

The worst part is the pass bounds. lastMaxTileY starts as mapMinY and becomes the first pass's minimum. lastMinTileY becomes the second pass's minimum and is reassigned to textureMax when the rows split. lastMaxTileY2 becomes the first pass's maximum, and lastMinTileY2 the second pass's maximum. Two of the names, lastMaxTileY and lastMinTileY2, suggest the opposite of what the variable holds. I'll rename them firstPassMinY, firstPassMaxY, secondPassMinY and secondPassMaxY, keeping each variable's initial value, the split assignments and the pass-0 and pass-1 reads. Only the names change, so the split point and the two pass ranges stay as they are.

Several smaller cleanups go with it. Texture-local coordinates become localX and localY instead of i2/j2 and i4/j4, and the queued tile becomes tileX and tileY instead of i3/j3. newColor2 becomes newColor, matching the main loop. The main-loop declarations of localX, localY and newColor sit inside the pass loop, and the queue loop is a sibling of that loop, so the names do not clash; x and y are already reused the same way. I still need to confirm that neither name exists in an enclosing scope of the method. Casts such as (int) i / textureMax and (int)(i - x * textureMax) act on ints and do nothing, so they go. The (RenderTarget2D)null casts in SetRenderTarget calls can become plain null if the framework has only one single-argument SetRenderTarget overload. I need to check that, because an overload that also accepts null would make the call ambiguous.

In the clearMap block I'd rather drop xTargets2 and yTargets2 than rename them, and reuse the xTargets and yTargets the method probably already computes from maxTilesX / textureMax and maxTilesY / textureMax. Before relying on them, I need to confirm they exist in that scope with exactly those values. If they used a different formula, or were adjusted before this point, the clear loop could miss a target or index past the mapTarget array. The inclusive <= bounds stay as they are.

The same tidy-up applies across the project in the same spirit. In the cursor and splash code, redundant float and int casts go, num becomes alphaScale, and loTexture becomes logoTexture. That rename must reach the field declaration, the load in LoadContent and the splash draw together, and I'll search for any other references. randColor gets red, green and blue in place of c, i and j. The wind clamp's num becomes maxWind.

A test should pin down that map output is unchanged. Rendering a world, or a fake tile grid, into the map targets before and after should give identical pixels. Worth covering: a dirty region whose mapMinY and mapMaxY fall in different texture rows, so both passes run with the same bounds as before; a clearMap run, checking that every target is cleared and none is skipped; and a queued update tile whose changed flag is set, so the per-tile path still draws at the right local offset within the right texture.